On the air payment form, two things in the receivable line grid misbehave. First, the currency drop-down can come up empty when it is bound before it sits on the form, so picking a currency does nothing; the tests only pass by forcing its binding context by hand. Second, deleting the receivable line whose cell is being edited leaves the form in a state where clicking another line fails. Both should just work.

The currency test selects line 1, clicks its op_currency cell through dgvBasepay_CellClick, takes the curlist combo, and has to assign f.BindingContext to it first, with a note that Mono leaves a list bound before it has a parent empty. That workaround hides a real defect: a user on Mono gets an empty currency list. I want the form to give curlist a usable binding context itself, probably by binding or rebinding the list once the control has a parent, so the test can drop the manual assignment and still see USD land in op_currency after choosing index 1.

The second case is deleting the line being edited. When a cell is in edit mode and its editor or pop-up list is attached to that row, btnreceivedel_Click removes the row underneath it, and the next dgvBasepay_CellClick on another row then probably works against stale state tied to the deleted row. The form probably needs to end or cancel the edit and detach whatever editor is tied to the row before removing it, rather than the test avoiding edit mode. A new test should pin this down: two lines FSC and THC, mark line 1 selected, click its op_price cell, BeginEdit, delete, then click op_price on line 0. It must not throw, and exactly one row, FSC, must remain.